The options menu update routine in UpdateOptions uses local variable names that misdescribe what they hold. The value that gets incremented or decremented and then clamped to pick the highlighted option is called oldOptionMode, though it is really the new index. The flag set when the user confirms or presses left or right on a toggle option is called cameraLock, though it also drives the invert-control and help-text toggles. The sensitivity and vibration slider positions are called rot and rot2. Please rename these locals so the code reads as it behaves. Menu behaviour must stay exactly the same.

UpdateOptions first reads the current m_optionMode into an int and then adjusts that int from input. A SelectDown scroll increments it and a SelectUp scroll decrements it. Afterwards it is clamped with MathUtil.Clamp to the range 0 through OptionMode.MAX minus one and cast back into m_optionMode. Calling that int oldOptionMode is wrong for most of its life, because after the scroll checks it holds the candidate new selection. I'll call it optionIndex, which is accurate both before and after the adjustment.

The boolean cameraLock is set when m_optionMode is one of the toggle options and the Use checks fire, including Use on SelectRight and SelectLeft. The switch then reads it in three cases: CameraLock, InvertControl and HelpText. In each case it flips the matching GameSettings flag, either when the squared volumeChange exceeds 0.001f or when this flag is set. The name ties it to only one of those three settings, which makes the InvertControl and HelpText branches easy to misread. togglePressed says what it actually records: that a toggle input was pressed on the current option.

Further down, rot and rot2 are plain Vector2 positions, not rotations. The first copies m_option_sensitivitySelection.Position and sets X to Game.GameSettings.Sensitivity. The second copies m_option_vibrationSelection.Position and sets X to Game.GameSettings.Vibration times 0.5f. I'll name them sensitivityPos and vibrationPos. The neighbouring locals pos2 and light have a similar style, but pos2 at least reads as a position. I'll leave those alone to keep this scoped and low-risk, though light could probably use the same treatment later.

All of these are method-local, so nothing outside UpdateOptions can depend on the names and no other file needs to change for them. The same misleading-name cleanup is going on in other files: the blink timer, cursor speed, sail setting, effect handles and quadrant index. Those are independent edits. Within this method I only need to make sure every use is renamed consistently, which the compiler will enforce. There are no expressions, comparisons or constants to touch. The clamp bounds, the 0.001f threshold and the 0.5f vibration scale all stay as they are.

Since this is a pure rename, the behaviour to pin down is unchanged menu navigation. Scrolling up at the first option and down at the last should stay clamped. Pressing Use, left or right on CameraLock, InvertControl or HelpText should flip exactly that setting once. The sensitivity and vibration selectors should still land at the same X positions. A quick manual pass through the options screen, plus a successful build, should be enough to confirm it.